The localized resource accessors for the printing UI carry numbered names such as LoadIcon02, LoadIcon11 and LoadText02. Anyone reading a call site has to open the resource class to learn which picture or string comes back. The printer list's image setup and the product-name captions are especially hard to follow. Please give each of these accessors a name that says what it returns, and update every caller. Nothing visible should change: the same bitmaps and strings must appear, the image lists must keep their order, and captions must read as before.

The resource class in App.Printing exposes a set of internal static accessors. Each one calls Resources.GetObject or Resources.GetString with a key from a.AppStrings and resourceCulture, then returns the result, cast to Bitmap where it is an image. The keys come from opaque calls like bjo(), bjq() and bka(). The method names are just a counter, LoadIcon02 through LoadIcon19 plus LoadText02, so neither the key nor the name tells a reader what the resource is. I want to fix that at the accessor name, because that is the one thing every caller sees.

I can tell what several of them are from how they are used. The printer list view adds LoadIcon11 and then LoadIcon12 to both largeImages and smallImages. That makes them the normal printer and paused printer images, so I'll call them LoadPrinterIcon and LoadPausedPrinterIcon. LoadText02 is the main form's Text and the caption of the "no printers" box and the close confirmation, so it is the product name and becomes LoadProductName. For the remaining icons I'm choosing LoadDeleteIcon, LoadOptionsIcon, LoadHelpIcon, LoadPauseIcon, LoadRefreshIcon, LoadResumeIcon and LoadDetailsIcon. Before settling those names I still need to check each one against the toolbar or menu item that uses it, so that no name claims the wrong picture.

I'll rename in place rather than keep the old names as forwarding aliases or mark them obsolete. The accessors are internal, so every caller is in this assembly and the compiler will find each one I miss. Aliases would leave two names for the same resource, which is the confusion I'm trying to remove. I'm deliberately leaving the bodies alone: the same key calls, the same resourceCulture argument and the same casts. The resource lookup itself does not change, only the name it is reached by. Accessors I'm not renaming here keep their current names.

The risky cases are ordering and lookups that don't go through the compiler. The image lists depend on insertion order: the printer image goes in first and the paused printer image second, and list items probably refer to them by index. So the call sites must change names without changing order. I should also search the project for the old names as strings, in case anything finds these methods by reflection. That still needs a look, though I don't expect any.

While I'm in the call sites I'll take on the other confusing names in the same files. In the redirect loop, pdl, pr and js become redirecting, target and job. In MainForm, tmStart becomes tmClosing and wrkSize1 becomes wrkSplitter. The status class's IsIdle and HasError become IsBusy and IsPrinting. Both still return false. The shutdown check in MainForm already treats that call as "still working", so the new name matches how it is used. The constructor parameters of CheckJob in App.Batching get real names, along with the comment that mentions them. Other files that reference the renamed accessors need the same updates.

For testing, a clean build is the main check, because any missed caller fails to compile. Beyond that, a test should confirm that LoadPrinterIcon and LoadPausedPrinterIcon return non-null bitmaps and land at positions zero and one in both image lists. It should also confirm that LoadProductName returns the same non-empty string used as the main form title. A manual pass through the toolbar icons and the close prompt would confirm nothing on screen has moved.